In the method that validates default control data against the pattern project tables, every branch names its writeable copy `ptr1`. That name suggests a pointer and says nothing about what the variable holds, which makes these repetitive branches harder to read and review. I want each of these locals renamed to say that it is the writeable copy obtained from the default control data. The method's behaviour must not change at all. That includes the existing difference where the take-down-main branch does not set DefaultControlDataChanged itself.

The method walks the default control data entries and tests each one against a series of types. In the single-key branches (take-down main and auxiliary, YDI, stitch length front and rear, carriage speed, racking correction, fournisseur, Sintral function), a key that is not found in its table causes three things. An evidence message is added, the entry's writeable copy is obtained with GetWriteable, and IsAuto is set to true before it is passed to Set. In the multi-key branches (column cycles and Sintral print), the code takes the writeable copy first. It then removes every Key16 not present in TableCycle and calls Set only if something was removed. In every case the local holding the writeable copy is called `ptr1`.

The problem is only the name. Nothing here is a pointer. The value is a mutable copy that is edited and then stored back through Set. A reader skimming a dozen nearly identical blocks has to work out what `ptr1` is each time. The trailing "1" also hints that a `ptr2` exists somewhere, and none does. Since each branch already names its pattern-matched variable by kind, such as controlDataYdi, the clearest name for the copy is `writeable`, matching the method that produces it.

I considered giving each local a kind-specific name, like writeableYdi. I rejected it because every branch is its own scope, the kind is already clear from the pattern variable right above, and one uniform name keeps the branches visually parallel. That parallel shape is what makes an outlier easy to spot. I also considered pulling the repeated single-key body into a helper. That would change structure and risk changing behaviour, especially around the take-down-main branch, which deliberately does not OR in DefaultControlDataChanged itself, as its comment explains. That belongs in a separate, deliberate change, not a rename.

The edge cases are all about not changing behaviour. Each `ptr1` is declared inside its own if-block, so renaming all of them to `writeable` causes no conflicts or shadowing. The loop variable key16 and the `differences` flag stay as they are. In the column-cycles and Sintral-print branches, the foreach iterates over the original entry's Keys while removals go to the writeable copy. That has to stay exactly so, because iterating the copy while removing from it would probably throw. So I must rename only the Remove target and the Set argument, not the loop source. The evidence message keys, such as "ShowTakeDownMainCdSubContextRowBar" and "SetupData_CycleContainer_ColumnCycle", stay unchanged.

Nothing else needs to change. These locals never leave the method. Any other `ptr1` elsewhere in the file is outside this task, though it may be worth a look for consistency later.

Tests should pin down the existing behaviour, not the name. For each kind, a default whose key is missing from its table should end up with IsAuto true after Set, along with the matching evidence message. For column cycles and Sintral print, the stored entry should have the unknown keys removed, and no Set or flag should happen when all keys are valid. The DefaultControlDataChanged flag should be set by every branch except take-down main, where it depends on Set. The existing tests should pass without any edits.